The test comments in the settings dialog tests open with codes such as "J9 J11", "J12 J45", "J13" and "J14". These codes mean nothing to a reader of the file. Each comment should start straight with the behaviour it describes. Other test files use the same kind of codes, including "Issue 22" in the core and gear tests, and they should be cleaned up the same way so the suite reads consistently.

The settings tests each carry a comment that says what the test checks. Examples are the Settings panel toggling an option that Reset restores, Return on a command row waiting for a key to rebind, the Display panel switching Full Screen and picking a resolution, and the Language panel re-applying fonts. Each comment starts with a tag like "J9 J11:" or "J13:". A reader gets nothing from these tags unless they have whatever list they point to, and they probably go stale whenever that list changes. The prose after the colon already carries the meaning. So I drop the tag and capitalize the first word of the sentence that remains.

I could turn the tags into trait attributes or test names. That would keep the references alive, and nobody needs them, so plain removal is enough. The wording of the descriptions, the two-line wrapping and the test bodies all stay untouched. The same cleanup goes through the pause, title, researcher, save slot and core/gear test files, including the "Issue 22:" prefixes, so no stray codes are left. Nothing runs differently. The only check is that everything still compiles and the comments read as plain sentences.